Registering devices from the DLLs currently creates a devices row for every class it finds, including base classes such as JLog2XBase and unfinished devices that are marked as locked. These classes should not be registered. The concrete models built on them should still be registered.

InsertDevice goes through every class in each DLL and gets an instance from DllManager.GetInstance. The only thing it skips is a null instance. After that it looks up the id with GetIdForDevice, writes the devices row, adds any missing sensors and lists the device in usableDevices. A class whose instance reports Locked therefore ends up in the database and in the usable list as if it were a real device. I want to skip such an instance at the same null check. Locked is the flag these classes already expose for this purpose, so I'd rather rely on it than keep a list of class names.

A locked class then gets no row, no sensors and no entry in usableDevices. A test should check that JLog.JLog2XBase is missing from the registered devices while JLog.JLog25Celsius is present. It should also check that a fresh instance of the base class reports Locked and that GetIdForDevice returns -1 for its Guid. Some unfinished devices probably have tests that expect them to register, such as PolaronSports or TestSensorReconfigUdp50. Those tests need removing.